The hanger part no longer builds against the current shared enum definitions. Its chord-type checks, its default chord type, its fallback application value and its connection-face test all still use old member names. I want these references brought in line with the current enums, without changing behaviour, so the parts project compiles again alongside the other parts being updated the same way.

This hanger class refers to enum members that the shared definitions no longer expose. The top-chord property compares GetChordType against ChordType.BottomChord, and GetChordType falls back to ChordType.TopChord. The application getter returns MaterialUseFlag.Hanger when the material is not an IConnectorMaterial. The connection-face getter treats ConnectionFace.None as "not set". Sibling parts are already moving to the current names: ChordType.CT_BOT_CHORD and CT_TOP_CHORD, ApplicationCategoryEnum.Hangers, and PosiStyle.NO_POSI. So the fix is to rename each reference to its current equivalent and leave the logic alone. I use CT_BOT_CHORD and CT_TOP_CHORD for the chord checks and ConnectionFace.Undefined for the unset face. For the fallback application I use ApplicationEnum.Hanger, which probably matches the type of cMat.Application, so both branches cast the same enum to int.

The risk is in meaning, not syntax. I need to confirm that Undefined really is the "no face set" value that None used to be. Otherwise the getter would stop deriving the face from the first carried truss. I also need to confirm that ApplicationEnum.Hanger has the integer value callers expect. Other enums used by this class still need a look. Tests should pin down four things. A truss-to-wall hanger is never on the top chord. A hanger with no framing trusses reports the top chord. A hanger without connector material reports the Hanger application value. A base face of Undefined still yields the face opposite the first carried truss.